Posting to a Microsoft Teams webhook breaks when the configured webhook URL has an explicit non-default port: the port is dropped and the request goes to the scheme's default port instead. Webhooks behind a proxy or gateway listening on a custom port need to work.

In OnHTMLStringGenerationCompleted, the RestClient base URL is built by joining WebhookUri.Scheme, "://" and WebhookUri.Host. The path and query are added later on the request. Uri.Host never includes the port, so a webhook such as one on port 8443 gets rewritten to the default port for https. The message then goes to the wrong endpoint or fails to connect. Users would see this as a Teams notification that fails.

Rather than appending ":" plus Port by hand, I'll use WebhookUri.GetLeftPart(UriPartial.Authority). It returns scheme, user info, host and port, and it leaves the port out when it is the scheme default. This also avoids getting IPv6 host bracketing wrong. I'll update the comment to mention the port. The code that puts PathAndQuery on the request probably needs no change, but it's worth a look. A test should pin down the following: a webhook URI with an explicit custom port keeps that port in the client base URL, and a default-port URI gives the same base as before.